The store transfer screens still reach the transfer status enum and the item-state flags through the old Management.Common and Wireless.Operation locations. Those types now live under MelreVex.Wireless.Business.StoreTransfer and BusinessBase. The screens need to use the new homes so the module compiles cleanly and stays consistent.

Right now the header status logic spells out Management.Common.TransferComponentsStatusType.CONFIRMED when a transfer needs no confirmation. Transfers that do need confirmation take their status from StatusChecker. The serial-stock grid tests ItemState against Wireless.Operation.DocumentItemState.New to decide whether an unsaved row can simply be dropped. Both types now probably belong in the business layer. Fully qualified references like these tie the screens to the old namespaces.

I'll add a using for MelreVex.Wireless.Business.StoreTransfer (plus Wireless.Operation here) and refer to TransferComponentsStatusType unqualified. In the detail grid I'll use BusinessBase.ItemStateEnum.New. I'm not keeping a type alias, because the enum is used across many store transfer forms and each needs the same import. I'll also drop the stale aliases elsewhere. Behaviour must not change: a test should confirm that a no-confirmation transfer is still stored as CONFIRMED. A New row should still be deleted locally without a server call. Whether ItemStateEnum.New has the same flag value still needs a look.